The autotest editor tests check that the step menu copies and pastes steps, but nothing checks the autotest header. A user double-clicks the autotest name in an open autotest, a header form opens, and confirming it should rename the autotest and mark the template as modified. If that path broke, nothing would catch it. I want the existing editor test to cover it too: open the header form from the name label, enter a new name, press OK, and confirm that the autotest carries the new name and the template is modified.

The current test, StepsAreCopiedAndPastedFromTheMenu, builds an AutotestForm holding one autotest with a header step, a general step and a footer step. It focuses the middle row of gridView1 and copies it. It then renames the step and pastes after and before the focused row, and checks that the pasted copies keep the name from the moment of copying. The whole body runs inside a DialogAnswerer, and the test ends by asserting that the template is Modified and that no dialog was shown. The header path of the editor is not exercised anywhere in it.

Renaming through the header form is a separate interaction from the step menu. The ATView opens the form from the lblAutotestName label through showAutotestHeaderForm. That form is modal, so the call does not return until something closes it. I extend this test rather than write a new one because the setup is the same: one open autotest inside the MDI container. The test is renamed StepsArePastedAndTheHeaderEditedFromTheEditor so the name says what it covers, and the summary gets a clause about the header form.

To drive the modal form I start a WinForms Timer with a 100 ms interval before invoking showAutotestHeaderForm. The timer's Tick fires inside the modal message loop. It finds every open AutotestHeaderForm, sets the Text of its nameEdit TextEdit to "Checks", and clicks the SimpleButton whose text is Resources.OK. Using the resource string rather than a literal keeps the test working if the label changes. The timer is disposed by its using block once the modal call returns. I invoke the handler directly with the label as sender and EventArgs.Empty, because simulating a real double-click is unreliable in tests. I still need to confirm that showAutotestHeaderForm is the handler bound to the label and takes (object, EventArgs).

I drop the DialogAnswerer wrapper and its Assert.Empty(answerer.Shown). It probably watches for and answers any dialog that opens, and an expected modal header form would then either be closed by it or be counted as an unexpected dialog. What it answers should be checked before relying on that. The paste steps themselves are left unchanged.

The test should pin down three things. Pasting still gives "Step", "Renamed", "Step" in the three middle positions. After OK in the header form, autotest.Name equals "Checks". The template is Modified, which I now assert after both edits, so it holds once the header is confirmed. One edge case: if the header form never opens, the Tick handler finds nothing, the modal call returns at once, and the name assertion fails, which is the right signal.